The launcher form class is hard to read because several locals have names that carry no meaning. Examples are lt2 for the "GANGWARS" subtitle label, ls for the error text returned when the launcher tries to replace its own executable, f for the server's ping reply, and l1, l2 and l4 for the labels in the settings dialog. Anyone changing this code has to trace each one back to its declaration to learn what it holds. These locals should get descriptive names. What the launcher does and what the user sees must not change at all.

The Launcher form builds its controls in code and uses a handful of throwaway local names. In the left panel setup, lt2 is the second title label. It says "GANGWARS" in Impact 16, is coloured Brick, and is added to left.Controls right after lblTitle. In the apply-update path, ls is the out parameter of Updater.SwapLauncher. It holds the failure message, which may start with "NEEDADMIN". The code strips that prefix before showing the message and also checks it to offer a restart as administrator. In the server ping, f holds the ASCII-decoded reply. The code checks it for "CCPONG" and appends its text after the first six characters to the status string. In ShowSettings, l1, l2 and l4 are the labels above the host, site and game text boxes. None of these names says what the variable holds, and the gap left by the missing l3 makes readers wonder whether something was deleted.

Nothing here is broken. The need is readability. I will rename each local to match the text box or role it goes with: lblSubtitle, swapErr, reply, lblHost, lblSite and lblGame. Using the lbl prefix for the labels matches the field names the class already uses, lblTitle, lblStatus and lblAccount. The text boxes already use the same pattern, tbHost, tbSite and tbGame, so the labels now pair with them visibly.

I considered turning lblSubtitle into a field like lblTitle. I'm not doing that. Nothing outside the constructor needs it, and a field would widen scope for no gain. I also considered pulling the settings labels into a helper that builds a label and its text box together. That would change the structure of a dialog whose layout is tuned with exact bounds, and it goes beyond a rename. The task is to change names only, not behaviour or layout.

The main risk is scope collisions and missed uses. In ShowSettings, the form itself is named f. That means the ping reply's old name f and the dialog's f are unrelated, and I must not touch the dialog's f. The ping code lives in a separate method or lambda, so renaming it there does not affect the settings form. swapErr is used four times: in the out argument, in the Replace call inside ShowUpd, in the StartsWith check, and in the declaration. Every use must move together, or the build breaks. In the same way, each label appears both in its setup lines and in the Controls.Add calls, and both sets must change. I need to check that none of the new names already exists in an enclosing scope. In particular, lblSubtitle must not clash with a field, and reply must not clash with anything in the ping method.

Nothing else in the project should refer to these names, because they are locals. The compiler will confirm that. The string literals, bounds, fonts, colours and the order of controls stay exactly as they are. Because controls are added in the same order, the z-order and tab order are unchanged.

A test mainly needs to show that behaviour is unchanged. The project has to build cleanly. When a launcher swap fails with a "NEEDADMIN" message, the user should still see the message with the prefix removed and still get the administrator prompt. A "CCPONG" reply should still produce the "Server online (… ms)" text followed by the trimmed payload. The settings dialog should still show all three labels at their existing positions.